HUD buttons do not work at all right now. Every button operation (choosing the selected or touched look, playing the press sound, setting the starting mesh, responding to a direction key) throws a not-implemented exception. No menu built from these buttons can be used. A button should show its normal mesh when idle, its selected look while it has the focus, and its touched look while it is being pressed. It should play its sound once on the press. It should go back to a clean state when the level resets. Buttons that do not handle the direction keys themselves should let the focus move as usual.

Today the button class declares the fields it needs: the audio manager, a sound name, and normal, selected and touched meshes. Every method, though, is a stub that throws. The base element now has a real Initialize, Reset, OnFocus/OnUnfocus and a per-frame Update. That Update calls ApplyHudElementEffects only when the element is initialized and added to the HUD manager. The press queries isElementActivated and isElementPressDown live in the base element and are answered by the HUD manager. So the button can be built on those hooks instead of polling input itself.

In Initialize I find the audio manager and take the sound name from the AudioSource clip. When there is no AudioSource I fall back to the object's name, which the comment says matches how the text element behaves. I read the mesh filter's current shared mesh as the normal mesh. Until something provides other meshes, touched and selected default to that same mesh. Subclasses will probably assign their own. I set the starting mesh and dimensions in an overridable method, then call the base Initialize last. The base Initialize recalculates the HUD quad, and it should see the final dimensions. I keep two flags and one helper that picks the mesh: touched beats selected, and selected beats normal. That way releasing a press while the button is focused shows the selected look again, not the normal one. Letting OnFocus/OnUnfocus and the touch state each overwrite the mesh directly would lose that ordering.

The per-frame effect sets touched from isElementActivated every frame. It plays the sound only on isElementPressDown, so one press gives one sound and not one per frame. Reset clears both flags and refreshes the mesh, so a button held or focused when the level resets does not keep a stale look. OnTryToMoveFocus becomes an empty virtual instead of throwing. Plain buttons let the focus move, and sliders or arrow buttons override it. Its callers in the HUD manager still need a check that they call it before moving the focus. I also need to confirm that PlayFx on the audio manager accepts a name, a game object and a flag in that order.

A test should check these cases: a pressed and focused button shows the touched mesh; after release it shows the selected mesh; after unfocus it shows the normal mesh. The sound should fire exactly once per press-down. Reset should restore the normal mesh. A button without an AudioSource should use its own name as the sound.